The organisation wizard's address checks no longer work. They still look for the street in a column named STREET, but the address rows now keep the street name under STREETNAME. The required-street check must test the column that really holds the value, so that an empty street is rejected correctly on both the actual and the legal address, and when the addresses are matched.

In this wizard there are three places that read the address DataRows and compare the street field with DBNull.Value. The first is for drsAdrFact, the actual address. The second is for drsAdrJur, the legal address. The third is for drs, inside the branch that handles ucheMatchAdr, which also unchecks the box when a check fails. If the field is null, each place shows "Необхідно ввести Вулицю" and returns. All three index the column as "STREET". The street name now lives in STREETNAME, so these checks are probably testing the wrong column. They either throw on a missing column or judge a different value. The simple fix is to point each check at "STREETNAME". I am not adding a fallback that tries both names, because one consistent schema is clearer.

The sibling wizard file runs the same three checks on drAdr and rows. It needs the same rename, or the two will behave differently. I should still look for other readers of "STREET" in grids, bindings or SQL. For tests, an address row whose STREETNAME is DBNull should trigger the error and, in the matched case, clear ucheMatchAdr. A row with STREETNAME filled in should pass the check.